The SalesContractEdit controller does not build as a whole. Several generated parts each declare their own AreaName and ControllerName, and they disagree on the values. The controller should report one consistent area and controller name, so postback routes, generated HTML ids and resource keys all agree.

This file overrides AreaName to return "ContractsManagement.Tendering" and ControllerName to return "SalesContractEdit". Other pieces of SalesContractEditControllerGenerated override the same two properties with different values: "Tendering", "ContractsManagement", and a ControllerName of "Tendering.SalesContractEdit". Some of those pieces are not yet marked partial. Once they are all partials of one class, these repeated overrides are duplicate member definitions, and the class cannot compile. Even apart from that, the values conflict. The comments say the area name feeds the postback route and every generated HTML id, and that the controller name prefixes the service action key.

I am removing the pair here rather than trying to reconcile the value in this file, because it only makes sense for exactly one part of the class to own these properties. I still need to check that exactly one definition remains somewhere, and which value it returns. The literal sentence codes will not follow a name change on their own. A ScreenCode override and some repeated field declarations in sibling parts need the same single-owner treatment. A test should pin the resolved AreaName and ControllerName, the postback route built from them, and a sample HTML id and resource key.